The routine that opens an Oracle or SQL Server source in the main form still uses its own names for the login user, the connection string, the database kind, the progress display, the CSV reader and the stored view, package and trigger texts. The rest of the form now shares one set of state and helpers. This routine should read and write that same state. Then a source opened here is the one the script runner, progress bar and source label actually use. It must not leave a separate copy that nothing else reads.

Right now this routine signs in with `UserName` and builds the connection string into `glblServerConnectionString`. It records the source kind in `NodeSelected`, with 5 for Oracle and 6 for SQL Server. It reports each stage through `PrgBar`, hands CSV input to `OpenTextFile`, and keeps the text of views, packages and triggers in `Views`, `Packs` and `Triggers`. Other parts of `frmMain` now work from one shared set instead. The script runner opens its connection from `gstrConnectionString` and decides read-only from `glngDatabase`. The file loader and the script runner both report through `ShowProgress`. The new state file declares the saved options and the open-source fields in one place.

The trouble is that the names have drifted apart. If this routine keeps writing `glblServerConnectionString`, the script runner reads a connection string that nothing here ever set. The same applies to the database kind, which `glngDatabase` would never receive from this routine. The progress and CSV helpers it calls also go by different names from the ones the rest of the form uses. So the fix is to point this routine at the shared members. `UserName` becomes `gstrUSER`, `PrgBar` becomes `ShowProgress`, `NodeSelected` becomes `glngDatabase`, and `glblServerConnectionString` becomes `gstrConnectionString`. `OpenTextFile` becomes `ReadSource`, and the three text arrays become `gstrView`, `gstrPack` and `gstrTgger`.

I could instead keep the old names and copy their values into the shared ones at the end. That keeps two copies of the same fact, and the `Exit Sub` on the CSV path would skip any copy placed at the end. A plain rename leaves one owner for each value, so that is what I'm doing. The logic stays untouched. The connection strings keep their providers and layout. The owner parameter on the Oracle queries still binds the login user, now read from `gstrUSER`. The progress steps keep their percentages and messages. The source label still picks "Oracle" when the kind is 5 and "SQL Server" otherwise.

Some edge cases are worth keeping in mind. The view array is still sized one larger than the row count, and the view at index j still matches the node tagged "View" & j. For SQL Server, the text still drops its first 12 characters and gains "ALTER VIEW ". Trigger bodies are still stored inside their own Try, so a missing column leaves that slot empty. The CSV branch still builds its temp path from the executable path and exits before any database work. With 5 or 6 stored in the shared kind, the script runner's `glngDatabase <= 4` check leaves its grid editable for these sources. I still need to confirm that this is the intended reading of that field.

The rest of the partial class has to agree. I still need to check that `gstrUSER`, `gstrConnectionString`, `glngDatabase`, `ShowProgress`, `ReadSource` and the three arrays are declared exactly once. The state file is the likely home. I also need to check whether `frmODB` or any other caller still fills `UserName` or reads `NodeSelected`, `Views`, `Packs` or `Triggers`. Any leftover use would either stop the build or quietly read a stale value.

A test should open an Oracle source and then check several things. `gstrConnectionString` should hold the MSDAORA string with `gstrUSER` in it, and `glngDatabase` should be 5. The label should read "Source: Oracle - " followed by the server and user. The SQL script runner should then connect with that same string. For SQL Server it should check that the kind is 6, that the source label shows "Master" as the catalog when no name is given, and that `gstrView` holds the ALTER form of each view at the index matching its node tag. The CSV path should still reach `ReadSource` and do no database work.